When the header row of an order fails to save, the save keeps going: later rows and tables are still sent and the work can still be committed. Only a failed child save stops it today. A failed header save should stop the save the same way, so that a half-saved order is not kept.

In the table loop, `valid` gates every later row and table. The comment says that once it turns false, the method returns before the status step and the commit. Today only a failed child save clears it. In the header case, and in the second method that has the same shape, a successful save sets `valid` and `status` to true. A save whose `stringModerr` is not "SUCCESS" changes neither flag, so `valid` stays true and processing goes on. I want the same stop when the header result is not "SUCCESS". I'll add an else branch to the existing success check rather than clearing `valid` every time the branch is missed. That way a header row that skips the success branch for some other reason still leaves `valid` alone.

The comment should say "a failed save" instead of "a failed child save". The sibling sales providers probably need the same fix so they stay consistent. A test should check that a header returning a non-SUCCESS result sends no later rows and does not reach the commit. It should also check that a successful header still goes through as before.